Copying an article fails when the X/Y measurement boxes are hidden. Their text is probably empty in that case, and the copy throws a conversion error instead of saving. When the boxes are hidden, the copy should go through and store 0 for @Height and @Width, as the comment describes. When they are visible, the typed values should still be used.

When the copy parameters are built, @Height and @Width are filled through IIf, with the visible check choosing between CInt of the box text and 0. IIf is an ordinary function, so VB evaluates every argument before the condition is looked at. CInt(TxtMedY.Text.Trim()) and CInt(TxtMedX.Text.Trim()) therefore run even when the boxes are hidden. With an empty or non-numeric text, that conversion throws, and the hidden-box fallback of 0 is never reached. IIf also returns Object, which hides the type of the value going into the decimal parameter.

The fix is to switch to the If operator. It short-circuits, so only the chosen branch is evaluated, and its result is typed. I don't need to guard the text separately, since a hidden box simply never gets converted. Precision 18 and scale 3 on both parameters stay as they are. A test should check two cases. First, with both boxes hidden and empty, the copy succeeds and both parameters are 0. Second, with the boxes visible and holding whole numbers, those numbers reach the parameters.